Call sites throughout the game reach shared managers through the verbose generic form SingletonEntity<T>.Instance, and GameState<T>.Instance for states, often with fully qualified type names. This makes the code noisy and hard to read. Each manager should be reachable simply as Type.Instance, with no change in behaviour.

Right now this ColorThemes code calls SingletonEntity<SoundManager>.Instance.SetBackgroundMusic when a skin changes. It uses SingletonEntity<DiamondIconManager>.Instance to change the diamond icon or restore the default one. In Start it pulls the current skin through SingletonEntity<Skins.Skins>.Instance. The same wrapper pattern repeats across the skin node, the skin shop, the diamond renderer and the main menu. It only adds noise, and in places it forces names like Assets.Classes.Game.Sound.SoundManager to be spelled out in full.

I want each type to expose its own Instance, so calls read as SoundManager.Instance, DiamondIconManager.Instance and Skins.Skins.Instance. The Skins.Skins qualification still has to stay here. Call order and arguments remain identical. Other files switch over together, and the main menu probably needs a using for Assets.Classes.Game.Sound to drop its fully qualified name. I still need to check that every type now referenced as Type.Instance actually provides that member. A test should confirm that changing a skin still sets the music, updates the diamond icon and broadcasts SkinChangedEventName.